Game logic can only ask the building collection for an array of a user's buildings of a given type, even when it just needs one such building or a count. Callers need both answers directly and cheaply through the collection's interface, for checks that run alongside battle rules.

Today ITileBuildingCollection exposes GetBuilding(TileId) and GetBuildings(type, userId). GetBuildings builds a list, filters on Type and UserId, and returns ToArray(). Any caller that only wants a count, or just the first match, pays for an allocation and has to write its own Length check or indexing. The new battle check between two users, whichever of them attacks, probably sits next to such ownership checks.

I'll add GetBuildingsCount(type, userId), which loops over the collection with the same Type and UserId test and increments a counter without allocating. I'll also declare GetBuilding(type, userId) on the interface so callers can get a single building through it. I still need to confirm the collection class implements that overload, and decide whether it returns the first match or null when there is none. Tests should pin down that the count matches GetBuildings(...).Length, including zero for an unknown user, and that buildings of another type or another user are not counted.